The shared-pointer interface, IHasSharedPtr, no longer belongs under the Core namespace and is moving up to Fensarex.StrakonInterfaces. The generated wrapper classes in Geometry3D (Plane, PlaneList, Rotation3D, Rotation3DList) still name it as Fensarex.StrakonInterfaces.Core.IHasSharedPtr, so they stop compiling once the interface moves. These classes, and their siblings in other namespaces, need to implement the interface at its new home. Code that handles native-backed objects through this interface then keeps working across the whole library.

Each wrapper class in this Geometry3D file declares that it implements System.IEquatable of itself, System.ICloneable, and the fully qualified Fensarex.StrakonInterfaces.Core.IHasSharedPtr. Each keeps its native handle in a protected IntPtr _sharedPtr. The interface is being relocated out of Core into the root Fensarex.StrakonInterfaces namespace, so every one of these qualified references breaks.

I could rewrite each reference to the new fully qualified path. I would rather use the bare name IHasSharedPtr. The file's namespace, Fensarex.StrakonInterfaces.Geometry3D, is nested inside Fensarex.StrakonInterfaces, so C# name lookup finds the interface in the enclosing namespace without any using directive. It also keeps the class headers short. Some sibling wrappers in DialogConfiguration and AdditionalReinforcementData get the same bare reference. There, the string helper ArrayFromCSpecialization is also rewritten from Core to the root namespace, while ArrayFromC itself stays under Core and ReinforcementData still derives from Core.Object. So only part of Core is moving, and I should not touch the other Core references.

The main risk is ambiguity. If any type named IHasSharedPtr still exists in Core and a file pulls Core in with a using directive, the bare name could bind wrongly or clash. I need to confirm that the old declaration is gone rather than duplicated, and search the remaining generated files for leftover Core.IHasSharedPtr references. Any code that casts to the interface or checks for it by type also needs updating. Tests should confirm that the solution builds, and that Plane, PlaneList, Rotation3D and Rotation3DList are each assignable to the interface in its new namespace. Cloning and shared-pointer access through an interface-typed variable should still work.